The SMBus master in the .NET API cannot carry out any of the SMBus protocol transfers yet: quick command, send/receive byte, write/read byte and word, process call, and block write, read and write-read. A .NET program should be able to pass one of these SMBus messages to the master's TransferData and get the data read back in the message. A 10-bit address should be refused, since SMBus addresses are 7-bit only. A transfer the slave does not acknowledge, or whose PEC byte does not match, should raise an exception and leave the message unchanged.

The wrapper holds a native CSmbMaster in m_smb_master, but nothing in it runs an SMBus transaction. Each SMBus message kind carries different fields: a direction for quick command, a command byte, a byte or word, a transmit and a receive word for the process call, and byte lists for the block transfers. So there is no single generic path yet from a message object to the native call.

I am adding one TransferData overload per message type instead of a single method that takes the SmbMasterMessage base and switches on the runtime type. With overloads, the compiler picks the right native call, each overload reads exactly the fields its message has, and an unsupported message type fails at compile time rather than at run time. Every overload maps directly onto the matching CSmbMaster method: QuickCommand, SendByte, ReceiveByte, WriteByte, ReadByte, WriteWord, ReadWord, ProcessCall, BlockWrite, BlockRead and BlockWriteRead. The PEC flag is passed through on every call except quick command. The block messages hand over and take back their data as the byte array of the ArrayListByte.

Two concerns repeat across all overloads, so they go into private static helpers. The first is the address. SmbAddress takes the message's I2cAddress, calls VerifySMBAddress on it, and narrows it to a byte. A 10-bit address therefore throws ExceptionSmbI2cAddress before anything reaches the bus. Checking once here is simpler than relying on each native method to reject it.

The second concern is the native status. The native methods return an SmbStatus instead of throwing. The Board class already reports failure by exception, for example ExceptionBoardNotFound from Open, so CheckStatus follows that style. It turns SMB_NACK and SMB_PEC_ERROR into ExceptionSmbTransfer, with one message for a missing acknowledge and another for a PEC byte that does not match the transfer. I still need to look at whether SmbStatus has other failure values that should be mapped too.

Ordering matters for the read overloads. The native call writes into a local through an out parameter, CheckStatus runs, and only after that is the local copied into msg.Data, msg.DataRx or the block's ByteArray. If the transfer fails, the message keeps whatever it held before, and data that failed its PEC check is never taken. The doc comment on CheckStatus states this so callers can rely on it. For the write overloads there is nothing to copy back.

Tests should pin down round trips through a slave: a byte written with WriteByte comes back with ReadByte, a word written with WriteWord comes back with ReadWord, and a block written comes back from a block read, both with and without PEC. A 10-bit address should throw ExceptionSmbI2cAddress. An address with no slave should throw ExceptionSmbTransfer and leave Data as it was before the call. Whether the board used in tests answers SMBus transfers still needs checking before I count on it for these cases.